Error messages in the core library come from several separate resource classes: the metadata one, the localization one and the project's Properties one. They should all come from one shared set of resources. The metadata code must still build and keep the same invalid-identifier messages once the separate classes are folded together.

This code checks a calculated column after its attributes are read. It throws ASException when ColumnCalculated.Name or ColumnCalculated.CaptionId fails Environment.IsIdentifier. Both throws format InvalidIdentifier through the fully qualified QuataVik.Core.MetaData.Resources. When the per-area resource classes are merged, that fully qualified name stops resolving. I will use the plain name Resources instead. Because the code sits in namespace QuataVik.Core.MetaData, the lookup walks outward and probably reaches the shared class in QuataVik.Core. Neighbouring files drop Localization.Resources and Properties.Resources in the same way. I prefer this to a using alias or a forwarding class in MetaData, because either would keep the split alive.

There is one catch. If a MetaData-level Resources still exists anywhere, the plain name binds to it first, so I need to confirm it is removed. The message key and its single format argument stay exactly the same. A test should feed an invalid Name, and separately a valid Name with an invalid CaptionId, and check that each throws ASException with the InvalidIdentifier text containing the offending value.